The page code builds its carousel and transaction list item templates from nested loader classes with opaque two-letter names like `dk` and `dl`. Nobody can tell what they do at a glance, which makes the pages hard to read and maintain. The loaders should have descriptive names.

In this page's constructor, the carousel's DataTemplate gets its loader from an instance of `dk`. The transaction list's DataTemplate gets its loader from `dl`. Each loader receives `parentValues`, which holds the template, the owning view and the layout chain up to `this`, plus a `root` reference. The nested classes are declared elsewhere in `TransactionsPage` as private sealed types. Their names say nothing about which template they build. `ReferralsListPage` has the same problem with `cm` and `cn`.

I'll rename by role. In `TransactionsPage`, `dk` becomes `CarouselItemTemplate` and `dl` becomes `TransactionItemTemplate`. The matching referrals page classes become `CarouselItemTemplate` and `ReferralItemTemplate`. The classes are private and nested, so the same carousel name can live in both pages without a clash. Each declaration has to be renamed along with its instantiation. Otherwise the page won't compile. Behaviour stays the same. A build plus a quick check that the carousel and transaction rows still render should be enough.